The test harness's persistent scene builds a player that cannot do everything the game's features expect. The player lacks animation and camera control. The Electrik visual cannot follow a spline. Zones and kibblin boxes have no collider to detect the player by. The upgrade list is also in a different order from the game's own upgrade handling. Shop, lightbulb and achievement tests need all of these to match the game.

Right now the persistent scene gives the player a CapsuleCollider, an Animator and a MousePlayerController, then wires components breadth-first from the camera. Nothing else the game attaches to the player exists, so code reaching for the animation or camera controller, or for a SplineFollower on VIZ_Electrik, probably finds nothing. The zone detection object also has no trigger collider and no tag. Triggers in zones and kibblin boxes, such as the SleepKboxAchievement box the achievement test places, therefore cannot see the player arrive. I'll add MouseAnimationController and MouseCameraController next to the player controller, so they are part of the same wiring pass. After wiring, when MousePlayerController's references are filled, I'll give VIZ_Electrik a SplineFollower. I'll also tag zoneDetectionObject "PlayerZoneCollider" and give it a trigger SphereCollider. I'd rather mirror the real prefab than stub those lookups out in each test.

The upgrades array is currently in map-first order, with east, north, west and south first. I suspect something indexes upgrades by position, probably OnUpgradeApplied, given the comment I want beside the new order. I'll reorder the array to that order: clue, south map, east map, photo, teleport1, north map, stamps, sprint, west map, radar, golden, teleport2. It is worth confirming against OnUpgradeApplied itself. Tests should check that buying an upgrade in the shop applies the matching effect, that walking into a bulb or kibblin box triggers it, and that the saver keys still cover every upgrade.